The VSound sound helper does the right thing, but parts of it are written in a roundabout way. There are redundant boolean comparisons, temporary variables that are used only once, and a component lookup that just fetches the object it is already running on. Tidy these spots so the class is easier to read and maintain. Nothing should change in muting, clip caching or playback.

Several spots in VSound are noisier than they need to be. The `mute` getter writes `PlayerPrefs.GetInt(PREFS_NAME_MUTE) == 1 ? true : false`, but the comparison is already a bool. `New(AudioClip)` checks `clips.ContainsKey(clip) == true`. `New(string)` stores the loaded clip in a local only to pass it straight on. The clip-name play path stores the result of `New(clipName)` in a local only to call `play()` on it. In `Awake`, the dictionary entry is made with `GetComponent<VSound>()`, which inside a VSound's own Awake probably returns this same component, so `this` says the same thing directly. I'm only simplifying these expressions in place. I'm not touching any structure such as the AddComponent/GetComponent pair on the new GameObject or the dictionaries themselves.

Edge cases should come through unchanged because every rewrite evaluates to the same value. A missing prefs key still reads as 0, so the default stays unmuted. A clip that fails to load still arrives as null and still makes New fail, though at `clips.ContainsKey`, which rejects a null key, rather than on `clip.name` as the comment there says. I leave that alone, since it is outside a pure cleanup. The ContainsKey check still returns the cached source before a second AudioSource is created, so Awake never adds a duplicate key. Tests should pin down that the mute default is false and that setting it round-trips. They should also check that playing the same clip twice reuses one source, and that the stored dictionary value is the component on that source's GameObject.